The save/restore code that snapshots shapes, assets, text boxes, lines and chambers has built up clutter. Some local variables are assigned and never read: copies of rotations and attach-point positions, and a line-parent transform. Other temporaries exist only to be returned or passed on in the next line. This makes the already long serialize and load methods harder to read, and it probably brings unused-variable warnings in the IDE. I want these methods tidied so they read directly. Saved JSON, restored objects and undo/redo must behave exactly as they do now.

Every serialize method here follows the same pattern. It builds a SaveManager info object, converts it with JsonUtility.ToJson(..., true) into a local called data, and then returns data. The method that merges chamber and line data does the same with combinedData. The load methods are worse. LoadShape, the asset loader and LoadTextFromData each store shapeInfo.rotation, assetInfo.rotation or textInfo.rotation in a local named rotation. They never read it, because the next line uses the field's .z directly in Quaternion.Euler(0, 0, ...). Both chamber loaders also store doublevec1 and doublevec2 from AttachPosA and AttachPosB. Neither is read, since the null-checked assignments use dotInfo.AttachPosA and dotInfo.AttachPosB directly.

The rest are single-use temporaries. doublevec holds dotInfo.position and is used once, in Instantiate. dotpoint holds dotInfo.ConnectionPoint and goes straight into anchoredPosition. position in the text loader is the same kind of thing. The line-from-chamber loader stores _savemanager.LinePrefab in LinePrefab and _savemanager.LineParent.transform in LineParent. It never uses LineParent, and its Instantiate call already reads the parent from _savemanager again.

The code itself suggests another fix: keep the locals and actually use them, for example Quaternion.Euler(0, 0, rotation.z). That would still keep two names for the same value in each place. Since each value is read once, I would rather drop the dead locals and inline the single-use ones. Then each line states plainly where the value comes from. I am not changing any method signatures, JSON field names or control flow.

The main risk is evaluation order and copy semantics. Vector3 is a struct, so the old locals were copies taken a line or two before use. For inlining to be safe, nothing may change dotInfo, shapeInfo or textInfo between the old assignment and the use. In the second chamber loader, dotInfo.position was read before the `Dot == null` check. It is now read inside that branch, with only `defectdot = null` in between, so the value is the same. When the else branch runs, the value was never needed anyway. ConnectionPoint is a Vector3 assigned to anchoredPosition, and the same implicit conversion to Vector2 happens with or without the temporary. Removing the single-use LinePrefab local and the unused LineParent local also removes one read of _savemanager.LineParent.transform. That is just a property read, and the Instantiate call still does it.

Nothing outside this class should need to change, because every public and private method keeps its signature and return value. The string splice still cuts chamberData at LastIndexOf('}') and appends ", \"LineData\": " plus the line JSON and a closing brace. I will check that no analyzer settings or other scripts refer to these local names. They cannot, since the names are locals, but a quick search costs nothing.

A test should do round trips. Serialize a shape, an asset, a text box, a line and a chamber-with-line, then load each one back. Assert that the JSON strings match what the current code produces and that the restored objects match. That covers z-only rotation, localPosition, sizeDelta, attach point positions, the Aco drain's anchored point, size and rotation, and the name and position of a line rebuilt from a chamber. It should also cover the case where an existing Dot is passed in, so that the Instantiate path is not taken.